When several measurements land on the same inspection point, signal data is sometimes attached to the wrong vibration channel. An earlier channel on the point can pick up or overwrite another measurement's signal, and the newest channel stays empty. Each measurement's signal should always end up on the channel created for it, so readings from different channels or times are never mixed.

Right now, while reading signal metadata, the code starts with `inspVibroPoint.VibroChannels.Length` as the channel index. It swaps in `ChannelNumber - 1` if that is smaller. It then calls `CreateNewVibroChannel` every time, so the channel just created always sits at position `Length`. Whenever `ChannelNumber - 1` is below the current count, for example the second measurement for channel 1 on a point that already has channels, the stored `signalSourceData.ChannelIndex` points to an older slot. The second stage, which probably looks the channel up by that index, then writes into the wrong channel. A channel number of 0 would even give -1.

Another option is to keep the channel-number logic and reuse the existing slot instead of creating a new one. But the creation here is deliberately done for every measurement, and the comment already says the recorded index is how the second stage finds the channel again. So the honest fix is to make the index match the channel actually created: take `VibroChannels.Length` just before `CreateNewVibroChannel` and drop the channel-number comparison. The second stage's lookup probably needs a quick check that it only relies on this index. A test should load a point whose measurements repeat low channel numbers and assert that each signal lands on its own freshly created channel.